The audio sequence descriptor carries a constructor on its step type and a chainable helper for adding steps, on top of the public fields. The wanted outcome is a descriptor that is just plain data, so the audio code has less unused surface to maintain.

Right now AudioSequenceDesc.Step has a two-argument constructor that sets m_soundId and m_delay, and AudioSequenceDesc.AddStep builds a Step, appends it to m_steps and returns the descriptor so calls can be chained. I am trimming the audio layer back to what is actually used: AudioSequence is losing Stop, IsFinished and its list of played handles, and in the same spirit this builder is probably dead weight. Both fields on Step are public, so a step can still be made with an object initializer or the default struct constructor. I am not adding another way to build steps.

m_steps keeps its private setter, so I still need to check where the list is created and filled, and make sure nothing calls AddStep or new Step(id, delay). The compiler will flag any such caller. AudioSequence only reads m_soundId and m_delay from each step, so it is not affected. A test should confirm that a descriptor filled the normal way still plays each sound after its delay, in order.